The certificate-of-origin list can be filtered and searched, and certificates can be brought in from an Excel sheet, but the records cannot be taken back out to Excel. Users want to export the records matching the current filters into a workbook, with a title row and the same columns the import template uses. Country and import company should appear by name rather than by internal ID. That way the sheet can be read, checked, edited and fed back through the import without retyping. The country list should also come from the one shared loader the other forms already use.

Today this form's import routine reads the used range of a sheet and loads two lookup sets before it walks the rows. It gets the countries from its own LoadCountry() and the import companies from LoadImportCompany(), and turns the country and company names in the sheet into IDs. Country data is already exposed through FuntionLib.LoadCountry(), which the detail form uses to fill its country combo. So I point the import at that shared loader instead of keeping a private copy. The import-company loader and the two name-to-ID helpers, GetCountryId and GetImportCompanyId, belong next to the import code in this file. Each helper walks its list and returns the first Id whose trimmed name matches, or 0.

One thing in those helpers deserves a look. They build a Regex from the user-supplied name and test it against each stored name, with exact equality as the second test. A name containing regex metacharacters can match the wrong entry or throw. I am not changing that behaviour here, but it should be checked.

What is missing is the reverse direction. I am writing an export routine that takes an array of REX_CertificateOrigin, a sheet name and a title. It opens a new visible Excel instance with a single sheet. The title goes into A1:K1, merged, bold, centred, Times New Roman 13. From row 3 it writes the header row and one row per record. The 11 columns are STT, goods type, transport mode, country, import company, number of trips, loading port, discharge port, delivery date, shipping mark and created date. That is the import template's layout, so an exported sheet can be edited and imported again.

Country and company names are resolved from the same lists the import uses. I load the countries through FuntionLib.LoadCountry() and the companies through LoadImportCompany(), then look up each record's CountryID and ImportCompanyID with a Where/Select/FirstOrDefault. That needs System.Linq. An ID with no match yields null, which leaves the cell blank rather than failing the export.

I build the whole block as one object[,] and assign it to a single range's Value2. Writing cell by cell would cost one COM round trip per cell and gets slow on a full page. Before writing, I set the range's NumberFormat to "@". That keeps the trip count, the STT index and the dd/MM/yyyy date strings as text, so Excel does not reinterpret them, for example by swapping day and month. A null DeliveryDate stays empty; CreatedDate is always formatted. After the write I set the font to Times New Roman 11, add borders and bold the header row.

For an empty list the array has only the header row and the range covers row 3 alone, which still works. Showing the workbook instead of saving it silently lets the user choose where to keep it. I also set DisplayAlerts to false to suppress Excel's prompts.

The caller is probably btnExport_Click in the list form. It gathers the filtered records using the same status mapping and company filter as LoadData and passes them here; that wiring still needs a look.

A test should export a small set and check three things: the header order matches the import template, country and company show as names, and a record with a missing delivery date or an unknown country gets blank cells. Re-importing the exported sheet should give back the same field values.